In the transition step of TransitionManager, the loop over objects tagged "Sun" uses an array called `sun` and a loop variable called `Sun`. These two names differ only by case, which makes the loop hard to read. The orbit array is called `Radius`, which collides with the `Radius` field of TrackAroundTheSun. I want these locals renamed so each name says what it holds and follows the usual lower-case convention for locals. Behaviour must stay exactly as it is: same scaling, particle changes, animator trigger and orbit widening.

Right now the transition code collects the "Sun"-tagged objects into a local array named `sun` and iterates with a variable named `Sun`. The body touches `Sun.transform`, `Sun.GetComponentInChildren<ParticleSystem>()` and `Sun.GetComponent<Animator>()`, and it assigns `AnimatorSun = Sun`. A reader has to track which of two names, differing only by case, is the array and which is the element. The next block has the same problem in another form. It stores "Radius"-tagged objects in a local called `Radius` and then writes `Radius[i].GetComponent<TrackAroundTheSun>().Radius *= 2.8f`, so the same word means both the collection and the component field on one line.

My fix is a pure rename. The array becomes `suns` and the element becomes `sun`. The orbit array becomes `tracks`, which matches the TrackAroundTheSun component each entry carries. I keep the tag strings "Sun" and "Radius" untouched, because they are matched against tags set elsewhere in the project. I also leave the component's `Radius` field name alone, since other code probably reads it. The existing comments about reading the old scale before setting it to 2, and about widening each orbit by 2.8 before calling `Initialization`, still apply and stay as they are.

Every statement in both loops that refers to these names has to change together, including the `AnimatorSun = sun` assignment. After the edit the sun loop should no longer refer to the old `Sun` loop variable, and nothing should refer to the old `Radius` array. The names are locals, so nothing outside this method depends on them. There is no logic change to test. A check should only confirm that after the transition the suns are at scale 2, particle start size is 6, the shape radius is multiplied by 12 divided by the old scale, the animator bool "TransiP3Sun" is set, and each track's radius is multiplied by 2.8.